The async wrappers in PlayFabMultiplayerInstanceAPI, and the matching wrappers in the Groups API files, carry a redundant step in every method. On the failure branch they declare a typed local set to null and then copy it into the result. On the success branch they build the Task wrapper in a local and then return that local. The pattern repeats dozens of times and makes the methods harder to read and review. The null branch and the wrapping branch should read as single, direct statements. What each method returns must stay exactly the same.

Each async method in PlayFabMultiplayerInstanceAPI, for example the ones returning Task<PlayFabResult<EmptyResponse>>, GetBuildResponse, GetMatchResult or GetMatchmakingQueueResult, ends in an if/else that assigns `result`. In the else branch it declares a local `val` with the full generic Task type, sets it to null, and then assigns `result = val`. The local has no purpose. Its long generic type has to be repeated exactly for each response type, so every new method is another place where that type could be copied wrong. I want to assign `result = null` directly.

Assigning null directly works because `result` is already declared with the correct Task type earlier in each method, so the compiler needs no typed local to infer anything. The value returned on that path stays null, and `return result;` after the if/else stays as it is. Callers therefore get the same null they get today and still have to check for it before awaiting.

The same pattern appears in the Groups API files. In the generated binding style, each method computes `__result` as `ret == IntPtr.Zero ? null : new Task<...>(ret)` and then returns `__result`. I plan to return the conditional expression directly. In the other style, `task2` is built from the IntPtr and then copied into `task1`, and there I plan to assign to `task1` directly. The existing comments stay where they are. Those comments explain that a zero pointer maps to a null Task, that the native task is wrapped without copying, and that the generic argument must match the native type named by the method handle. They are the real documentation, and removing the temporaries makes them sit next to the line they describe.

I considered a larger refactor, such as a shared generic helper that converts an IntPtr into a wrapped Task or null. That would change how every method is structured and would make it harder to check each method against its method handle. The type-mismatch comment warns that a wrong generic argument only shows up later, when the result is read. Keeping every method's return type spelled out where the Task is constructed keeps that check local. So I limit the change to removing the temporaries and keep each method's control flow otherwise unchanged.

The edge cases are the two branches. The null branch must still produce null, not a wrapper around a zero pointer. The wrapping branch must use the same generic argument as before. In the ternary form, C# needs the conditional to have a type: one arm is null and the other is the constructed Task, so the expression's type is the Task type, which matches the method's return type. Nothing else depends on the removed locals, since they were used only within their own blocks. There are more files with the same pattern, and I will apply the same edit to those for consistency.

Tests should pin down behaviour on both paths for a sample of methods. When the native invoke yields a zero pointer, the method returns null. When it yields a non-zero pointer, the method returns a Task whose generic argument matches the response type named in the method handle. If the binding test harness allows it, a compile-level check that every file still builds is the main guard, because this change should not alter runtime behaviour.